The device property dialog no longer builds against the rest of the project. It still points at the application's image resources and LDAP modification types by names that other property dialogs have already stopped using. It should use the same resource location and the same "delete" modification kind as the system, class and user dialogs. Also, when a user clears the description or image-related fields while modifying a device, the attribute should be deleted from the entry, not replaced, so this dialog behaves like the others. Button icons and add flows should not change.

Right now the designer code sets the Add and Delete button images from `weltedex.Properties.Resources` (`add` and `gtk_remove`). Every other dialog being aligned is moving its resource references to `global::Properties.Resources`, so the resources class is probably reachable only through that root-level name. I'll change just the namespace part and keep the resource names, so the icons stay the same. I'd rather not add a using alias or a local wrapper: the designer regenerates this code, and a plain fully qualified name holds up best and matches its sibling dialogs.

The save path also needs care. In modify mode, when `description` should be cleared, the code adds a `CAttribute` marked `LdapModificationType.REPLACE`. The `apatImageInfo` attribute does the same once `isUpdateAttribute` reports a change across `tbServerURL`, `tbUrl6` and `tModel`. The other dialogs each spelled the delete case differently (`LDAP_MODIFY_DELETE`, `DELETE`, `Delete`), and they all now move to one member, `amtDelete`. This dialog used REPLACE with no values where the others meant delete, so I'll switch both spots to `amtDelete` too. That keeps the enum usage consistent, and the intent reads plainly as "remove this attribute." The add branch for description is untouched.

One edge case needs checking. A REPLACE with no values usually succeeds even if the attribute isn't there, but a DELETE of an attribute that isn't present may be rejected by the directory. I need to confirm that `isUpdateAttribute` only returns true when the stored value actually existed, or that the LDAP layer tolerates a missing attribute. Otherwise, saving a device whose description or image info was already empty could now fail. I should also check for any other remaining uses of the old enum names or the old resources namespace in this file. A test should cover three things: modifying a device with a non-empty description, clearing it, and confirming the attribute is gone. It should also repeat that with the three image-info fields cleared, and check that a device with no prior value still saves cleanly.